The serial connect and disconnect code uses a retry counter named `aa` in three places: the first handshake command, the second command, and the stop command. The name says nothing about what it counts, so anyone checking the limit of 20 tries, or why the counter is reset between the two connect phases, has to read the whole loop to work it out. I want the counter to read as a count of tries. Behaviour, timings and the "通讯失败" message must stay the same.

Today the connect path declares `int aa = 0` and sends `buf_1_1` in a loop. Each pass sleeps 100 ms and increments `aa`. At 20 it shows "通讯失败" and breaks. It then sets `aa` back to 0, and only if `Connect_success` is set does it retry `buf_1_2` under the same limit and message. The stop path declares its own `aa` and sends `buf_2_1`, sleeping 10 ms per pass and giving up silently at 20. The existing comments already explain the timings and the reset, but the variable still reads as noise. Nearby code uses the same kind of placeholder names, such as `num2` through `num5` and `array`, which are getting descriptive names too.

I'm only renaming the counter to `attempts`: every declaration, increment, comparison and the reset. The three loops are near-duplicates, so pulling them into one retry helper is tempting. But they differ in sleep length, in whether a message box appears, and in how success ends the loop. A helper would need extra parameters and would risk small behaviour changes in code that talks to hardware on the UI thread. A plain rename keeps every comparison, bound and side effect exactly as it is.

Edge cases: the connect path and the stop path each have their own declaration, so both must be renamed and must stay in separate scopes. I still need to check that no other local named `attempts` is in scope in either block. The reset between the two connect phases must survive, or the second command would start from whatever count the first phase reached and get fewer than 20 tries. No test can easily drive the serial link here. The check is that it compiles, and that a manual run still gives 20 tries per phase and the same failure message.